The tongue renderer script is hard to read. The same one-letter name stands for a list of spawned segment objects in one method and for a vertical angle curve value in another. The block wiggle easing also uses a bare multiplier whose meaning is not obvious. Anyone tuning the tongue motion has to work out what these values mean before they can touch them. I want the names and the easing factor to say what they are, so the code is easier to follow and tune. The tongue must look and move exactly as it does today.

In `InitializeSegments`, a local named `x` collects each spawned segment GameObject and is then turned into the `segments` array, which is also handed to the Tongue. In the per-segment position loop, a different local also named `x` holds a sine of segment position plus `tongueVerticalAngle` with a 45-degree phase. It is faded by `(1 - segmentPosition * segmentPosition)` toward the tip and then summed with `offset`, `horizontalWiggle`, `blockWiggle` and `finalWiggle` before scaling by `verticalDistance`. The two `x` values are unrelated, and in the loop the name hides that it is the angle term next to the offset and wiggle terms. `UpdateBlockWiggle` eases `block` toward `blockTarget` at `Time.deltaTime * 4`, and nothing says what the 4 means.

I am renaming the list to `segmentList` and the curve value to `angleCurve`. Both are local, so the only uses to update are in those two methods: the `Add`, the `ToArray`, the `*=` fade and the sum into `basePosition.y`. I need to catch every use in the sum, or it will not compile or will pick up a stale value. For the easing, I am pulling the 4 into a named class-level constant, `BLOCK_SPEED`. A serialized field would also be an option, but that would let the value drift in the inspector and change behaviour. A constant keeps the rate fixed and just names it. The constant must be declared in the class with the value 4, or the wiggle timing changes.

This is meant to be a pure rename and naming of a literal, so the motion must not change. A useful check is a play-mode test that records segment positions and `block` over a few frames against fixed inputs, and compares them with the values recorded before the rename. The other fields the loop uses are left as they are.